When the app starts and the saved server cannot be found, it shows the login page but skips the rest of startup. The background startup task, default preferences, keep-screen-on setting and watchdog never run. The app should still show the login page and complete normal startup.

In the constructor, a null `VertexAppManager.Instance.SelectedServer` currently triggers a toast ("Unable to find server"), sets `MainPage` to a `NavigationPage` around `LoginPage`, and returns. That early `return` leaves the constructor entirely. The background startup task, default preferences, keep-screen-on and the watchdog loop further down only run when a server is found. A missing server is exactly when the user most needs a working app, so a fresh or failed setup ends up half-initialised.

I'll replace the `return` with a `break`, so only the server search ends and the constructor carries on. I'm dropping the local `MainPage` assignment because leaving the search is expected to show the login page. I still need to check that the code after the search probably sets `LoginPage` when no server was selected and doesn't replace it with something else. I also need to confirm that the watchdog and startup task tolerate a null `SelectedServer`. A test should start with no matching server and check four things: the login page appears, the defaults are written, keep-screen-on is applied and the watchdog runs.